In ZipPackage, the constant named MAX_FILE is misleading. It suggests a limit on file size, but it only sets the size of the copy buffer used when packing and unpacking streams. Readers should be able to tell its real purpose from the name, with behaviour unchanged.

The constant MAX_FILE holds 4096. PackStream uses it to cap the buffer, so a file shorter than 4096 bytes gets a buffer of its own length and anything longer gets exactly 4096. UnpackStream allocates a 4096-byte buffer and passes that same value as the count to source.Read. Nothing limits how large a file may be, yet the name reads as if something did. That invites wrong assumptions, such as thinking large archives are rejected. I'm renaming it to BufferSize, because the name should describe the buffer it controls.

This is purely a rename, so the value, the cap comparison in PackStream and the read loop in UnpackStream all keep their current behaviour. I'm not introducing a second constant for unpacking, because both methods intend the same chunk size. The comment in PackStream already describes the cap correctly and stays. The same renaming pass touches a misleading variable in the decompression helper elsewhere. Existing pack/unpack round-trip tests, including a file under 4096 bytes and one over it, should still pass unchanged.